When a timer action calls Start or Stop on another invocation during the tick pass, the change is silently swallowed. An invocation started this way, one the loop has already passed, may not fire until the next unrelated tick, or never if the shared timer stops. Such changes should take effect promptly.

TimerTickHandling guards re-entry with inTimerTicking. When an action run inside the pass calls Start or Stop, the nested call simply returns. The comment claims the outer pass picks up those changes, but the loop has already passed some invocations. If an action enables one of those, the computed maxDelay ignores it. If nothing else is enabled, maxDelay stays int.MaxValue and the shared timer is stopped, so the new invocation never fires.

Rather than re-running the loop inline, which risks unbounded recursion or repeated action calls within one pass, I record that a nested request happened. The pass clears the record when it starts, and the nested call sets it. After the lock section, if it is set, I cap maxDelay at 50 so a follow-up pass comes soon and that pass sees the changes. That also keeps the timer from being stopped in the int.MaxValue case. I also update the comment. A test should have an action start a previously-passed invocation, with no other invocation enabled, and check that it still fires.